The sword humanoid presentation no longer builds against the current trail-glow and technique-audio APIs. It still uses an old named argument on the weapon trail glow and an old audio voice enum. It should compile again, and the golden strike and the sword storm should keep their look and sound.

Right now the golden strike calls WeaponTrailGlow.Apply with a named argument, boostCritical: true, to turn on the wide gold arc. The storm branch asks TechniqueAudio.Burst for TechniqueAudio.Voice.Slash. Elsewhere, TechniqueAudio now takes int profile constants, such as Air (the default in Play) and Fire. So the enum reference probably no longer resolves. The glow flag is probably named goldenLight now, so the old named argument fails too. I'll keep the argument named as goldenLight, not positional, because a bare true after two floats says nothing about what it does.

For the storm I'll use TechniqueAudio.Air. It matches the swirling ring and the dome warp, and it is the default profile, so it should be loaded. TechniqueAudio.Play drops unknown profiles silently, and Burst may do the same, so a bad pick would just be quiet. That makes it worth a check. I'll leave the count of 6 and the 0.55 value unchanged. A check should confirm the file compiles, that the golden strike still shows the gold trail, and that the storm burst is audible.